In the stock value matrix report, asking for values as on a past date can leave out stock that existed on that date. If a store held a product group on the chosen date but holds none of it now, that store row and that group column are missing from the matrix. The totals then understate what was actually held. A dated report should show every store and group with a nonzero value on that date, whatever today's stock is. This matters for period-end reconciliation and audit.

The dated branch builds a grouped query. It cross-applies STR_FN_DTSTOCKINFO_B as K1 to get the value on the chosen date. The output is grouped with grouping sets over company, store and group. The rows holding only the group id become the column headers. The HAVING clause, though, still tests SUM(A.STOCK_VAL)<>0. That is the current stock value from the stock table, not the dated value, and the existing comment even notes this. So a store and group whose current value is zero is filtered out, even when K1 reports a nonzero value for the date. Its header row goes the same way, so the group loses its column entirely.

The fix is to have HAVING test SUM(K1.SVAL)<>0 in the dated branch, for both the major-group and the product-group variants. Then the filter matches the figure actually shown. The same query is built in a second controller, and I need to change it there as well so the two reports agree. I also need to update the comment. I probably leave the current-value branch alone, but I should check that its HAVING still uses the current value.

For the test, I add a case that reproduces the gap. I create a new group PG3, Spices, under MG1, with a product P5, Pepper. I map PG3 to store CC1 and give it a stock row of zero quantity and zero value. Then I post a transaction on 2024-01-12 so the kitchen held 25 worth that day. I run the product-group matrix as on that date. The case should pin down four things. The Spices header appears first. A Kitchen row shows 25. The property and grand totals rise to 665. The existing rows gain an empty PG3 cell.